Two settings controls misbehave. If I grab the voice slider knob to the left of its middle and drag far past the end of the track, the knob runs off the track and the saved volume goes past full. Separately, if I switch music off, close and reopen settings, then switch it back on before the fade-out ends, the music should come back at its normal volume and stay enabled.

The slider drag in SettingsController works out the knob position as objX, which is mousePosition.x minus touchShift, the offset between the finger and the knob. It should only clamp objX to xMin or xMax of _buttonMovementRect once the rect no longer contains the point. But the containment check builds its point from mousePosition.x and objX, so objX is tested as the y coordinate. When the finger is off the knob's middle, touchShift is not zero and the check can skip the clamp. The knob then ends up outside the track, and the stored "Voice" value goes out of range. The fix is to test objX together with mousePosition.y. That keeps the existing clamping branches, which already compare objX with the rect's x bounds.

The test grips the knob 20 points left of centre and drags well past the right end. It should pin the knob at x 300 and "Voice" at 1. For music, the existing tests only toggle inside one open panel. I add a case that turns music off, escapes, reopens btnSettings and turns it back on within the fade. It expects volume 0.3 after waiting. I still need to look at what happens to the running fade when the view closes and reopens, since that is probably where it goes wrong.